In the interop wrappers for the OBJ vertex-data types, the wrapped Aspose.CAD type is brought in under the generic alias TSelf. Every cast, type test, constructor call and typeof in a wrapper therefore reads as TSelf. A reader has to scroll back to the using directive to learn which type ObjVertex's wrapper actually handles. The same is true of the wrappers for ObjVertexColor, ObjVertexIndex, ObjVertexTextureIndex and the others. I want each wrapper to refer to its wrapped type by that type's own name, so the code reads directly and can be searched by type. Behaviour must stay exactly the same.

This wrapper class exposes Aspose.CAD.FileFormats.Obj.VertexData.ObjVertex to the host. It does so through a set of static entry points. There is a constructor taking three arguments and an equality check. There are getters for X, Y and Z. There is a conversion routine that tests whether a managed object is the wrapped type, plus btp_IsAssignable, a cast helper and one that hands back the Type object. Every one of these names the wrapped type through a using alias, TSelf.

The alias works, but it is opaque. A grep for ObjVertex or a quick read of the Equals entry point never shows which type each use involves. It is worse because the sibling wrappers in the same namespace use the identical alias for different types. Those siblings include ObjVertexColor and, under Index, ObjVertexIndex and ObjVertexTextureIndex. The pattern is the same in every file, so switching between them is easy to get wrong.

I'll keep the alias mechanism and change only its name: ObjVertex = Aspose.CAD.FileFormats.Obj.VertexData.ObjVertex. I could instead import the namespace and drop the alias. But the wrapper's own namespace, WrpNs_Aspose...WrpNs_VertexData, is separate, and an alias guards against any future name clash there. It also keeps the fully qualified target visible in one line at the top. Renaming the alias to the real type name gives readability with no change in resolution, because the alias binds to exactly the same type as before.

Every use of the alias has to follow. That covers the new expression in the constructor and the two casts in Equals. It covers the casts in the X, Y and Z getters and the pattern match in the conversion routine. It also covers the is-check that binds managedSelf, the is-test in btp_IsAssignable, the cast passed to FromObjInstance, and typeof in the type accessor. If any one of these is missed, the file won't compile. So the compiler catches omissions, and there is no risk of a silent mismatch. The existing comments also stay as they are. The Equals comment about a wrong-typed handle returning false with a reported error, and the getter comment about 0 on failure, describe behaviour that this rename does not touch.

One edge case to check is whether a using alias with the same simple name as the type it targets causes any ambiguity. Inside this namespace no other ObjVertex should be in scope, so the alias wins. The wrapper namespace uses the WrpNs_ prefix, which probably exists to avoid exactly that collision, but I'll confirm the build is clean. The other wrappers in the family get the same treatment, each aliasing its own type: ObjVertexColor, ObjVertexIndex, ObjVertexTextureIndex, and the rest. Then no file is left on TSelf.

There is no behavioural change to test, so the checks are the build and the existing interop tests. Those tests should still show the same results. Construction from three values round-trips X, Y and Z. Equals returns true for equal vertices. The conversion and btp_IsAssignable entry points accept an ObjVertex handle and reject a handle of another type. The type accessor returns the ObjVertex Type.